In the catalog item editor, whole-number fields do not get the numeric keypad, because the keyboard choice lists the decimal kind twice. The barcode duplicate check also still uses the older catalog lookup. It should use the same paged catalog read as the sign editor.

KeyboardMode switches on the field kind, but its first arm matches CatalogFieldKind.Decimal and maps it to Numeric. A second Decimal arm maps to Decimal. The second arm can never be reached, and the compiler probably rejects it as already handled. Integer has no arm, so it falls to Text. I am changing the first arm to Integer, which gives integers the Numeric keypad, decimals the Decimal keypad, and everything else Text.

The barcode check calls FindCatalogItemsAsync with a trailing false flag. The sign editor is moving to ReadCatalogItemsPageAsync with page 0 and reading Items, so I am doing the same here. The ambiguity check on matches.Count stays as it is. One thing to watch: page 0 might be capped. A capped page still holds more than one row when there are duplicates, so the conflict is still detected. I still need to confirm whether the old false flag did something the paged read does not.

Tests should pin down the keyboard mode for each field kind, and that the barcode check reports no match, one match, and multiple matches correctly.